Importing an old archive under Mono does not cope well with a code that already exists. When a row is refused, the user should see a prompt that names the refused code, and answering Yes should carry on with the remaining rows of clienti, fornitori, collaboratori and articoli. Today every bound box on the form writes into its current row on each change, for the whole life of the form, not only when an import row is being committed. Rows should receive the boxes' values only at commit time, as on .NET, and check boxes should still convert correctly.

Today Form1_Load walks the four group boxes and sets DataSourceUpdateMode.OnPropertyChanged on every binding of every child control. Under Mono, Validate and EndEdit do not pull the boxes' values into the row, and this mode works around that by making each box write to its row the moment its property changes. For the check boxes it also adds Format and Parse handlers, because Mono cannot turn a row's DBNull or Boolean into a CheckState, or turn one back. With those handlers DBNull shows as indeterminate, and indeterminate is stored as DBNull.

The trouble is that OnPropertyChanged applies all the time, not only during import. Every assignment the import makes to a text box goes straight into whichever row is current, and so does every keystroke a user types while browsing. When the import fills the boxes for a row whose code turns out to be a duplicate, those writes have already landed before anything decides whether the row is kept. That is probably what spoils the path where a refused code is reported and the user answers Yes to go on. In any case the writes happen at the wrong moment. What I want is the .NET behaviour: the row takes the boxes' values only at commit time, just before Validate and EndEdit.

So I'll keep the default update mode and write the values explicitly. A small helper, WriteValues, will take a group box and call Binding.WriteValue on every binding of each of its direct children. The import calls it once per table, just before Me.Validate() and the EndEdit on the matching binding source: GroupBox1 for ClientiBindingSource, GroupBox2 for Fornitori, GroupBox3 for Collaboratori and GroupBox4 for AArticoli. On .NET this only repeats what Validate already does, so it costs nothing there. I prefer this to switching OnPropertyChanged on and off around each import row, which would be fragile and would still write on every assignment. The comment above the first Validate call loses its Mono remark.

The check-box conversion still has to stay, because WriteValue goes through Parse. An indeterminate box must become DBNull and not a Boolean, and Format still has to handle DBNull when a row is shown. I'll attach those handlers directly to AutDatiPersCheckBox, AutDatiPersCheckBox1 and AutDatiPersCheckBox2 through DataBindings(0), rather than testing the type of every control in the groups. That assumes each of these has exactly one binding, which I should confirm in the designer. Another edge case is ValoreTextBox: the import formats the cost as "#,0.00", so WriteValue has to parse "1.234,50" back under Italian settings the same way the binding did before. WriteValues only looks at direct children of a group, just as the old loop did, so any box nested in a panel would be missed. That needs a check too.

On the test side, the helper that reads Base.mdb is renamed from Query to Sql, since it now also runs the setup inserts, and the existing assertions switch to the new name. The prompt answerer also has to cope with a message box whose buttons are not laid out yet. It should peek at the wanted answer and only dequeue it once a matching button exists, and it should ignore the "&" in button captions.

A test should seed each table with a code, such as X01, F0, T0 and A0. It should then build an installation whose clienti and fornitori files contain a duplicate among other rows, and run Avvia with Yes queued. It should check that the prompt text names each refused code in the form "Il codice '…' è già presente e non può essere importato. Continuare?", that the rows after each refusal are still imported, and that the seeded rows and the imported values end up in the tables exactly once.